The SE51 tilt-positioning command sends one byte too many: the frame buffer holds eight bytes where the frame is seven. Unlike the other commands, it also never shows the frame in the textbox. Both the serial and UDP versions need fixing, so the frame on the wire and the frame shown are the exact seven bytes.

In chuizhidy51 the buffer is declared as wr(7). In VB that means indices 0 through 7, so eight bytes. Only indices 0 to 6 are filled, ending with the checksum at wr(6). The serial version passes count 7 to comm.Write, so the wire is probably fine. The display is what goes wrong: BitConverter.ToString on an eight-byte array would add a trailing "-00". The UDP twin in udpptzpd is worse. It calls comm.Send(mingdata) with no count, so it really transmits the extra zero byte.

I am sizing both buffers as (6) rather than changing how they are sent, because that also makes the displayed string correct. Then I am setting tex.Text from BitConverter.ToString, the way the neighbouring method already does. A test over both links should check that an upward tilt such as +30° gives "FF-01-00-4D-80-E8-B6". That pins down the 360-minus encoding and the checksum, and confirms that no trailing byte is sent or shown.